The tree panel control is hard to use as it stands. Tree nodes and a loader declared inline in page markup, or added to the panel from code-behind, do not reliably reach the generated script, so the tree cannot be filled either way. A drag-and-drop group cannot be given as a name. Flags such as border, animate, lines and rootVisible always go out with a value even when the page never sets them, which overrides the client defaults. The tree should accept nodes and loaders both ways, take ddGroup as text, and leave unset flags out of its config.

Right now ExtTreePanel exposes root and loader as auto-properties with a getter and setter. They start as null. The panel writes its root and loader blocks only when the list is non-null. Both properties carry PersistenceMode.InnerProperty, and the page parser, as I understand it, fills an inner collection property by getting the list and adding to it. A null list gives it nothing to add to. Code-behind that calls tree.root.Add(...) fails the same way. So the fix is to back each property with a list created at construction and expose only a getter. The companion classes are getting the same treatment for their children, root and loader collections, so I'll follow that pattern rather than keep a setter with lazy creation.

Once the lists always exist, the null checks in the render code stop meaning anything. An untouched panel would then emit an empty root or loader entry. I'll check the count as well as null, so an empty list stays out of the script. That is what lets a tree with no loader produce no "loader" text at all.

The flag properties have the opposite problem. border, animate, lines and rootVisible are plain bool, so they always hold a value and always get written. The serializer skips only null values and leaves the client default in place. Making these bool? means unset is really unset, and border disappears from a bare tree. The expected output still shows animate, lines and rootVisible as true on a tree that sets none of them, so their DefaultValue(true) probably gets applied somewhere. I need to confirm where before relying on it. ddGroup is declared bool?, but its description calls it a group name, so it becomes a string and is quoted like other strings.

The tests should pin down several cases. A two-level inline root renders as an AsyncTreeNode with nested children, and a node's Checked goes out as lowercase checked, which the other files handle. A bare tree has no border and no loader. Items added in code produce their configs. A URL loader writes dataUrl and preloadChildren. ddGroup comes out as 'org'. Sorter and editor configs target the tree, with sortType written as a raw function.